The achievements screen handler is hard to read and risky to edit. Its sort comparers, the collection grid drawing, the quest progress and reward labels, the owned-list building and the reward popup all use meaningless local names such as num, num2, flag2, text2, array2 and position3. A reader cannot tell a column count from a cell height, or a format string from the text it builds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same sort order, grid layout, labels and popup text.

The handler has four comparers over list items and quest data. Each one loads pairs of values into num and num2 and returns their difference at the first point where they differ. The quest comparer sometimes returns num2 - num and sometimes num - num2. The code works, but a reader has to follow every reassignment to see what each pair means at that moment. I will rename the pair value1 and value2 everywhere. That keeps the structure identical, and I must preserve each operand order exactly. The descending steps (claimable-but-unclaimed first, then started quests first) stay as value2 - value1, and the others stay ascending.

The icon grid in chengJiuBScrollView is the worst case. The names num through num6 stand for columns (10), minimum rows (4), cell width and height (80 each), the row count from the item count, and the flat item index. position2 and position3 are the 72×70 cell frame and the 62×62 icon rect inset by 3. I will name these columns, minRows, cellWidth, cellHeight, itemRows, rows, index, cellRect and iconRect. All numeric literals stay as they are. At the end of each row the icon x is reset to cellRect.x + 2f, while the first row uses an inset of 3f. That mismatch is a separate question and probably deserves its own look. This pass only renames, so the arithmetic is carried over untouched.

Elsewhere the progress bar gets barRect and progress, and the percentage label gets percent. In the reward label, text is a format string, text2 is the text being built, array holds reward amounts and array2 holds attribute text ids. These become format, rewardText, rewards and rewardAttributeIds. The reward popup uses the same pattern, so it gets message, lineFormat, rewards and rewardAttributeIds. The two places order their reward arrays differently (point, goldcoin, …, bagSize in the label; point, bagSize, goldcoin, … in the popup). Each array stays paired with its own id table, and I won't reorder either one.

In the owned-list build, the character loop and the supporter loop are sibling foreach bodies. They use flag/flag2, ownedData/ownedData2 and listItemCharSupporterInfo/listItemCharSupporterInfo2. Sibling scopes may reuse a name in C#, and achievementOwnCharSupporter is already reused across both loops this way. So I can use owned, ownedData and listItemCharSupporterInfo in both. I still need to confirm that the enclosing method declares none of those names at an outer level, because that would be a compile error.

I considered going further by pulling the repeated compare-and-return steps into a helper, or merging the two reward tables. Either would change structure and make it harder to see that behaviour is unchanged. Renaming alone is reviewable by eye and carries almost no risk. Some names are already clear, such as questData, questData2, popupInfo2 and charAttrib, and they stay as they are.

Verification is mainly that the project compiles and that nothing observable moves. A useful test sorts a fixed set of items and quests with each comparer and checks the order against the current output. The quest comparer matters most here, because of its mixed ascending and descending steps. It is also worth checking that the reward label and popup strings come out the same for a quest with every reward field set. The grid should still lay out 10 columns with at least 4 rows, and with exactly the same cell and icon positions as before.